The test classes that assign error codes to their integer `error` result no longer compile against `CfcNexTestErrorCodes`. Most likely its members are now typed enum values and no longer plain ints, and they do not convert to `int` on their own. The test methods still need to report the same numeric codes on every path: NoError on success, and the specific failure codes for a missing network interface, an invalid system time, a stop-activity exception or a generic exception. Each test that uses these codes needs to build again, with the values it returns unchanged.

In this test, `error` is an `int`, and every outcome assigns a `CfcNexTestErrorCodes` member straight to it. That covers the missing network interface, the first system-time field mismatch (which returns at once with INVALID_SYSTEM_TIME_ERROR), the StopActivity exception, the final NoError after all fields match, and the catch-all GenericExceptionError. Elsewhere the code already writes `(int)CfcTestUtilities.GetUnitDataSetData(...)` while passing a `CfcNexTestErrorCodes` member as an argument. That suggests the codes are probably an enum type now. If so, each bare assignment to `int` is a compile error.

I could change `error` to the enum type instead. But these methods return `int` through `return error`, and callers probably expect an int result code, so that change would spread far past this file. An enum cannot carry a user-defined implicit conversion, so that route is closed too. The smallest change that keeps behaviour is an explicit `(int)` cast at each use. The cast keeps the underlying value, so the numbers callers see do not change, provided the enum members keep the values the old constants had. That still needs a check against the type's definition. I am not changing control flow here. The early return on the first time mismatch and the skipped stop step stay exactly as they are.

Other test files need the same treatment. That includes the initial `int error = ...NoError` declarations and the `!=` comparisons against NoError in the MAC-address polling loops, which also mix int and enum. A test should pin the numeric value returned on each path: NoError on a full match, INVALID_SYSTEM_TIME_ERROR on a field mismatch, NetworkInterfaceNotFoundError when no interface is found, and StopActivityException or GenericExceptionError when those exceptions are raised.